When a match ends, its result message stays on screen after the game moves on. In a versus match a "win" message stays visible after the END event, and it can still be up when the next match plays its result. These messages belong to the match that showed them, so any change of screen should close them, just as it already closes the tips.

Right now the scene builder creates the match messages (energyUpMessage, levelUp, winMessage, loseMessage, lose, recordMessage, recordFMessage) from an inline array and deactivates them once at setup. After that, the game's code turns them on, and nothing in the scene closes them. ShowScreens only hides the tip and the objects named in the screens map that are not part of the new state's list. The messages are not in that map, so a win message from one match survives the END transition. In the next match it can sit next to loseMessage and lose.

I'll move the names into a static readonly field. Setup and ShowScreens can then use the same list, so the two can't drift apart. In ShowScreens I'll deactivate every message along with the tip, and update the comment to say so. I considered adding the messages to the screens map instead. But that map describes which screens a state shows, and the messages are opened by the game's code rather than by a state, so it's the wrong place. The test should play a versus match to a win and check that winMessage is shown. After sending END, it should check that no result message remains. A second match that times out should then show lose and loseMessage but not winMessage.